The bond schedule import service no longer builds against the shared core libraries. It refers to log levels, process-status values, a cryptography context and a few namespaces by names the libraries do not provide. Its database layer has the same problem with its database-name keys. Because of this, the service cannot be hosted or exercised by the back-end test suite. The goal is for it to compile and host again, and for its SOAP operations to answer as they did before: same logging points, same FTP status handling, same password fallback.

The import service logs through oLogger.WriteLog using Core_Log.LogType.ERROR in every catch block and LogType.INFO around the password decryption and the FTP GetFile call. It uses LogType.SUCCESS when the FTP read succeeds. It compares ftpStatus against Core_Const.ProcessStatus.FAILED and SUCCESSFUL. It builds the decryption object with PelroRioCyptoContext.INTMAP_TARGET_PASSWORD. It also imports PelroRio.Services.Core, PelroRio.NDLib.Core.Core_DataContracts and PelroRio.SVCLib.Core.Exceptions. The shared libraries the project now builds against use different member names, so none of this resolves and the service fails to compile.

The cause is naming drift, not broken logic, so I want a rename and no behaviour change. ERROR becomes Error_log and INFO becomes Info_Log. FAILED and SUCCESSFUL become PS_Unsuccessful and PS_Successful. The crypto context becomes Other, which I take to be the closest member the library offers. I'll drop the three usings the file no longer resolves. Nothing else in the file appears to depend on them, but the build will confirm that. SUCCESS has no direct counterpart, so the successful-read message goes out as Info_Log. That loses a distinct level, but the message text still says the read succeeded.

The code itself suggests another route: add aliases to the shared enums so the old names compile again. I'm not doing that. Those libraries are probably shared by other services already written against the current names, and widening their enums to suit one service spreads the old vocabulary further. Adapting the one caller keeps the change local.

A few edge cases need care. The crypto context matters most. If Other derives the key differently from the old INTMAP context, stored FTP passwords may decrypt to something else, so that needs a look against how the passwords were encrypted. The fallback remains either way: when the decrypted value trims to empty, the stored password is used as it is, and an error is logged only when EnableDebugLog is set. The status check also keeps its shape. A failed transfer is only logged, Obj_Global comes back with strImportFilePath unchanged, and any other status value matches neither branch. I'm leaving those semantics alone here and not treating them as something this rename should settle. The catch blocks still throw FaultException with the base message, or return null in the FTP path.

The database provider has the same drift and has to change with this. Every GetAccessor(DBN.CommonDB) becomes DBN.CommonDBName, and the DefinationDB lookup for the @DefinitionDBName parameter becomes DBN.DefinitionDBName. Otherwise the project still won't build. Once both compile, the service can be hosted alongside the others.

Tests should pin down that the host opens the ScheduleImport address. They should also check that the SOAP operations still answer with status 200 and the same data. Get_Product should return nothing for an empty table and find an active product by a trimmed search term. Get_Product_Details_ForAllScheme should quote the scheme for the procedure and pass the login through. The event and frequency lookups should return their codes, and Get_Rule_Header_Details should bind each product in the list as its own parameter. The FTP and decryption path is hard to reach from such a suite, so compiling is the main assurance there. The context choice still deserves a separate check with a real stored password.